The help text in the particle action editor does not describe the action the user picks. The switch that fills the description box is keyed on names such as EditSource, MinTtl and EmitCone. Those are emitter and source operations, not the particle action kinds offered in the action list. As a result, choosing Accelerate, Fade or ZonedAction does not reliably show that action's explanation. The action kinds are also getting shorter names, without the Info suffix. Each entry in the action list should show its own description text, so users can tell what an action does before adding it.

Right now the description switch in this editor tests ActionId against EditSource, AddParticle, MinTtl, MaxTtl, EmitCount, the Random* entries and the long run of Emit* and EmitSource* names. It sets actionTextEdit.Text from StringResources.GetString for each of them. The action list, however, is filled from Enum.GetNames(typeof(ActionId)). The setup code elsewhere in the namespace maps an entity's ActionInfo to values like AccelerateInfo and AgeInfo. The names the switch expects and the names the list offers are different sets, so the text box cannot follow the selection.

The action enum is becoming the short form: Accelerate, Age, AntiGravity and so on, up to ZonedAction. Its summary says it is saved as a byte ahead of the action's settings and may only grow at the end. The shared stream code writes (byte)CustomParticleUtils.GetActionId(action) and rebuilds the action through CreateAction. That makes the order of this enum fixed, and the editor is the natural place to key the help text on it. I am relabelling the case arms with the ActionId names in declared order. Each arm keeps the string id it already has at that position, and each arm still sets actionTextEdit.Text and breaks. There are 43 labels, one for each ActionId value.

I considered building the text from the selected index instead, for example a table of string ids indexed by the list position. That would work while the list and enum stay aligned. But the switch is already here, names each kind explicitly, and keeps the change to this file narrow. I am keeping it. I also thought about loading the text through the ActionInfo type the way the zone code uses is-tests. That would tie help text to class hierarchy order, which the comments already warn about, so I am staying with the enum.

The part I cannot settle from this file is whether each string id really belongs to the kind it now sits beside. I keep the ids in their existing order on the assumption that the resources were written in action order. Two of the ids, 60854 and 17666, stand out from the ascending 92xxx and 93xxx run. I still need to open the resource table and check each pairing, especially those outliers and 16948 and 17729. The comment before the switch talks about keeping text from the last selection. I leave that behaviour as it is and only change which names the arms match.

Other code has to move with this. The setup code that picks the initial action and zone switches from AccelerateInfo to Accelerate and from PointZoneInfo to Point. Its unused Lorbefen usings go. CustomParticleUtils.GetActionId and GetZoneId, CreateAction, and anything else that names the old members need the new names. Any place that matched on EditSource or the other emitter names probably belongs to a different enum and should be checked, so I don't break an unrelated switch.

A test should walk every ActionId value. For each one, selecting it should leave actionTextEdit with non-empty text, and no value should fall through without a matching arm. A second check should pin a few known pairs, such as Accelerate to 92359 and ZonedAction to 93485, so a later reordering of the arms or the enum is caught. A round trip through WriteAction and ReadAction for each kind would confirm that the byte written equals the enum position the editor relies on.